When a drawing's transform matrix is rescaled by the frame's width and height, zero entries break the result. A zero skew or offset entry becomes infinity after the division, so the outline gets a nonsensical transform. A zero skew or offset entry should stay zero so that ordinary unskewed, unshifted drawings render correctly.

Today, when the offset attribute does not contain the marker substring, every matrix entry is rescaled using drawing.Bounds width and height. matrix[0] and matrix[3] become width and height divided by the entry. matrix[1] and matrix[2] become width times height over the entry squared. matrix[4] and matrix[5] become width and height over the entry. Doubles don't throw on division by zero, so a zero entry quietly turns into infinity, or NaN if the bound is also zero, and that is passed to outline.Transform. A zero in the skew or offset slots is the normal case for a plain scale, so this bites often.

I'll guard only matrix[1], [2], [4] and [5] and leave zero as zero. I won't add a blanket guard. A zero scale in matrix[0] or [3] is degenerate in its own way, and I'm not changing that behaviour here. The comment needs updating to say zero skew and perspective entries stay zero. A test should take a six-entry matrix with zeros in those four positions, no marker, and nonzero bounds. It should check that the transform passed on has finite values, with zeros kept and the scale entries rescaled as before.